Several methods in the journal node operations class assign a mapped result to a local variable, such as `mapped`, `node` or `recoveredNode`, only to return it on the next line. The extra locals add noise and may trigger analyzer or style warnings. Please tidy these spots so each returns the mapping result directly, with no change in behaviour.

In four places in RalveRiaJournalNodeOperations, a lambda awaits a result and calls EnsureSuccess. Two of them then map with either nodes.SelectToArray or nodeResult.SelectToArray. The other two call Mapping.ToNode on result.GetValue() with journalInfo. In each case the value goes into a local and that local is returned right away. The locals carry no meaning beyond the expression itself, are never reused, and are not needed for debugging. This is the pattern that "inline temporary variable" style rules flag.

I could also inline the `nodes` and `nodeResult` locals that hold result.GetValue(), but I'll keep those as they are. They separate the success check from the mapping, and changing them goes beyond this cleanup. The fix is purely mechanical: return the expression directly. Order of evaluation stays the same. EnsureSuccess still runs before GetValue. In the transaction cases, the `using var registration` still covers the await, and disposal still happens after the return value is computed, so cancellation behaviour is unchanged. No other code needs to change. No new test is needed, because behaviour is identical. The existing tests for listing children and for the node-returning transaction paths, including the one whose local was `recoveredNode`, should keep passing unchanged.